Across the MQSDatabase data-access classes, reading status values back from stored-procedure output parameters uses needless constructs, such as wrapping a literal zero in a conversion call. This adds noise to code that is read often. It should be simplified without any change in behaviour.

In this method, after the procedure runs, errcode and rowcount are filled from parameter[0] and parameter[2]. If the value is DBNull, the fallback is Convert.ToInt32(0). That call just returns the int 0 it was given. So the literal 0 gives exactly the same result. The ternary type stays int, because the other branch is already Convert.ToInt32(...) of the parameter value. I keep those real conversions and the errmesg handling as they are. The only change is dropping the wrapper around the constant.

The same wrapped zero shows up in the sibling provider classes, and other small verbosities sit next to it there. Those include `== 0 ? true : false`, temporaries used only once around Transaction.Current, and a rowcount local that is assigned straight to mStatus.rowcount. I'll clean those up in the same pass. Since behaviour is meant to stay identical, the useful tests are simple. When the output parameters are DBNull, errcode and rowcount should still come out as 0. When they hold values, they should convert as before.